Tapping a post crashes with a null reference if the highlight list or the regular post list hasn't been populated yet. This can happen when a tap arrives before data loads. The tap should be handled gracefully instead, and the app should not throw.

The tap handler looks up the tapped postId in PostHighLightModels first and falls back to PostModels. It calls FirstOrDefault directly on each collection. The comment already says the derived OnItemTappedAsync must cope with a null item when the id is in neither list. Nothing, however, protects against the collections themselves being null, so an unloaded list throws before that path is ever reached. The smallest fix that fits the existing contract is null-conditional access on both lookups. A null highlight list then falls through to the PostModels branch. A null PostModels passes a null item to OnItemTappedAsync, just as a missing id already does.

I considered early-returning when a list is null. That would change behaviour that overrides may rely on, though, and checking null is already their job. I still need to check that the overrides tolerate a null collection argument, not only a null item. A test should set both collections to null, tap an id, and confirm there is no exception and that OnItemTappedAsync receives null.